When a battle opens, the versus banner ends by jumping straight into the first turn. The two units never receive their cards at that point: they stay waiting in the pending lists. Beyond that, a turn that is not an extra turn does not reliably pick a unit that can actually act. If every unit is knocked out, unconscious, captured, blocked or confused, the battle should end instead of stalling. The banner should hand over to the normal new-turn preparation, and each turn should begin with the next unit that is able to act.

Today the combat start calls generalTxt.Aff with the combat banner and passes Tour1 as the callback. The comment above that call still names Tour1_Associer4, which no longer matches. Because Tour1 runs directly, the step that deals the pending units their cards is skipped on the very first turn. I want the banner to call PrepareNewTurn instead. That is the path a normal new turn already takes, so card dealing and then Tour1 happen in the same order as on every later turn, and I can correct the comment at the same time.

Inside Tour1, the only place currentBattleGuide is set is the extra-turn branch, which reuses battleG_Attaquants[idAttaquant] and calls OperateTourSupp(-1). When there is no extra turn, nothing in Tour1 moves idAttaquant forward. That selection probably happens somewhere else today, and I still need to check for a duplicate advance there once Tour1 does it itself. I'll record whether an extra turn was consumed in a local flag. When it wasn't, I'll advance to the next attacker.

The selection walks forward from idAttaquant in the attacking side. It accepts the first unit that exists, has PV above zero, is not falling (T_chute running), not unconscious, supersmoked or captured, has blocageATT equal to NONE and confusionReste equal to zero. Past the end of the side, it swaps currentAttacker, battleG_Attaquants and battleG_Opposants, resets idAttaquant to -1 and adds one to tourCompletTotal. I'll keep this as its own method rather than inlining it into Tour1's already nested extra-turn logic, because the loop needs an early exit and a clear false result. I'll bound the loop by the two side counts plus two. That is enough to scan both sides fully, including the swaps, while still guaranteeing it ends when nobody can act. In that case Tour1 calls TerminerCombat(false) and returns before it opens any menu.

Several edge cases matter. Starting with idAttaquant at the last index should swap sides immediately. An extra turn must keep the same attacker and must not advance. A side with no units at all should simply swap again within the bound. One thing I'm unsure of is the swap count: if the search swaps sides twice while finding nothing, tourCompletTotal increases more than once. That only affects a battle that is ending anyway.

Tests for this need a battle window that is built far enough for PrepareNewTurn and the card graphics to run. That probably means the test fixtures must fill in card portrait and background sprites, the card backFace and modificateur image, the actions display, and the window frame, and clear extra static state between tests. Something I noticed while looking at this: the program window's OnOpenFinished and Initialisation are declared virtual rather than override. They should override, so that a window built in a test actually goes through them. A test should check that after the banner both units hold their cards. It should also check that the first attacker is the first eligible unit and that unconscious, captured or blocked units are skipped. Running off the end of a side should swap sides and bump tourCompletTotal. An extra turn should keep the same unit. A battle where no unit can act should end rather than open the menu.